The DC report has no test for a transmitter where one channel is unavailable. In that case each later analog and binary output should still show its own set-point map and its own filter, not a neighbour's. I want a regression test that pins this, so a shift in how outputs are paired with maps and filters cannot pass unnoticed.

The existing tests in this class build a DcTransmitter, connect it through TestApp and check what the report or label produces. They cover the normal case, where every channel is present and outputs line up with maps and filters in order. The risky case is when a channel drops out. If ReportDCViewModel pairs outputs with maps and filters by position among the available entries, every later output would shift by one and pick up the wrong map and filter. Since the view model itself is not being changed, I only need to pin the behaviour, not fix it.

I set resource 101 of objects 26251 and 26301 to false, which probably marks channels as unavailable. I also point 26281/0 resource 1 at 26285/0 through a DcObjectLink. Then I call GetOutputSettingsAnalog and GetOutputSettingsBinary and take the single entry from each. The test checks that analog gets SetPointsTitle2 with Filter #2 and binary gets SetPointsTitle4 with Filter #4. That asserts the exact map and filter names, not just that both are set.